Several scripts store a freshly built value in a one-use local variable and then assign it or test it on the next line. In LeftMountain this happens with the fire's scale. It is noise that makes these small methods harder to read. The locals should be inlined, and behaviour must stay exactly the same.

In LeftMountain, the method defined just before Hide builds a Vector3 with zero width and NORMAL_SCALE height into a local v, then assigns it to fire.scale. The else branch in Update does the same, using Mathf.Lerp(0, NORMAL_SCALE, Zeus.Instance.LightInterpol) for the width. Each local is read exactly once, straight after it is declared. I'll assign the constructed vector directly to fire.scale. The same one-use pattern turns up for Ikar's flag colour, the Ground instance in StadionBackground, and the current run distance in LusterManager, so I'm cleaning those in the same pass.

This is a pure refactor. The expressions are evaluated once, in the same order, and the values are identical. The comparison against RESTORE_BUILDING_METERS keeps its >=. The comment saying the scaling stops only when LightInterpol is exactly 1 still applies. No test should see a difference: the fire still starts at zero width and grows with LightInterpol, and the flag alpha curve is unchanged.